The remote connection code misbehaves when things go wrong. Disconnect can throw from its own error handler. Tearing down a session twice throws. A request that fails can leave the socket mutex held, so later requests stall. Status reads that fail to send still wait for a reply that will never come. Commit reports success whenever the device answers, even if it reports failure. Cached and received files are also read back with trailing zero bytes. Failures should be handled cleanly, and commit and file results should be accurate, so users see the real outcome.

Disconnect takes m_SocketMutex, sends the close message, releases the mutex and pauses m_RemoteConnectionThread, all inside one try. The catch releases the mutex unconditionally, and the existing comment already says this throws when WaitOne itself throws. It also throws when the failure comes after the release, for example in Pause, because the mutex is no longer owned. Either way an exception escapes from the catch, and the Disconnected handling that is meant to run every time is skipped. I'll track ownership in a local flag. I set it right after WaitOne returns and clear it right after ReleaseMutex, so the catch releases only when this call still holds the mutex.

The teardown path takes the mutex and then closes it. The comment there says that any later WaitOne on a closed mutex throws ObjectDisposedException. If teardown runs a second time, its own WaitOne throws and nothing after it runs, including the handling of m_RemoteConnectionThread. I'll wrap only that WaitOne in a try with an empty catch, so a mutex that is already closed does not abort the rest. Calling Close on an already-closed handle should not throw, but I want a test to confirm that on the second pass.

One request method has a catch that clears m_OperationStatusSync and rethrows. It does not release the socket mutex. From how the method is written, the mutex is probably held at that point, which would leave it owned and make every later WaitOne(0) fail or block. I'll release it before the rethrow. I still need to check that every path into that try actually owns the mutex, or this release will throw as well. The two status-read methods have a similar problem. When the send fails, they show the error and tear down through RemoteConnectionStatusChange, then fall through and wait up to 15 s on m_StatusMsgSync for a reply to a message that was never sent. Returning right after the teardown fixes that. The ref values stay as the caller passed them, which matches what a timeout already does.

The commit path sets bSuccess to true whenever m_OperationStatusSync is signalled within 10000 ms. That treats any reply as success. I'll reset m_LastCommandStatus to false before sending and return its value when the event fires. The reset keeps a stale true from an earlier command from counting. The receive side probably sets m_LastCommandStatus before it signals the event, but I need to confirm that ordering. Otherwise the read could still see false.

In three places a MemoryStream is copied by writing out GetBuffer() at its full length. The existing comment notes that the internal buffer can be longer than the stream's Length, so the copies carry trailing zeros that the StreamReader then decodes as text. This affects the cached-file read, the cache store, and m_LastRxFile. Writing only (int)file.Length bytes fixes all three. I'll leave GetBuffer in place rather than switching to ToArray, because that avoids an extra allocation. I'll also update the comment so it no longer describes the trailing zeros as expected.

Tests should cover several cases. Disconnect should not throw when the mutex is already closed, and it should still reach the Disconnected handling. A second teardown should finish without throwing. After a request throws, the next request should be able to take the mutex. A status read whose send fails should return immediately, without the 15 s wait. Commit should return false when the device reports failure and true only when it reports success. A file read from the cache should have exactly the original length, with no trailing zeros.